When searching WMS articles by reference or by category, a failed request still shows the results of the previous search. The list should stay empty after a failure so users do not mistake stale articles for the current search's results.

Both the reference search and the category search clear ArticlesToDisplay and then assign the API result to WMS_ArticlesResponse. If the call throws, the assignment never happens. The finally block in the reference path always calls MountArticlesList, so the old response is rebuilt into the list that was just cleared, which is what its comment describes. The category path probably does the same, but I still need to check that it also mounts in a finally block. The simplest fix is to set WMS_ArticlesResponse to null before each await. A failure then leaves nothing to mount, and a success overwrites it as before.

I also need to confirm that MountArticlesList handles a null response without throwing, since that becomes the normal failure state. I will update the reference-path comment to match. A test should make the API throw after a successful search and check that ArticlesToDisplay ends up empty, for both search kinds.